The program reads its ini file from the current working directory, while the log and csv live in the application directory. When it is started from elsewhere it misses its settings. The demo wav has the same problem. All of these should come from the application directory, and the tests should match.

Today the test fixture copies Example.ini from Bin into a fresh temp work directory under the test's name. It then sets Environment.CurrentDirectory to that work directory. That only works because the program opens "./" + ini_file_name + ".ini" relative to the current directory. Once the program builds the ini path from top_path, as it already does for the log, the fixture has to put the ini in Bin beside the log.

I still switch the current directory to the work directory. That way the test checks that the ini is found even when the program starts somewhere else. Bin's own Example.ini is now the target path, or at least shares the folder, so I copy from a separate shipped copy and pass overwrite true. A file left over from an earlier run then can't make File.Copy throw. I need to check that the build puts Example.ini under a shipped subfolder of Bin. A test should confirm that settings read from the ini take effect while the current directory differs from Bin.